Two spots in this dialog's code carry needless temporaries. The consumption-accept call reads the response body into one string and then copies it into another. The URL check stores its result in a local only to return it. Tidy both so they read directly, with no change in behavior.

In the accept-consumption path, after a successful `PostAsync`, the code awaits `ReadAsStringAsync` into `jsonString` and then assigns it to `dataString`. Only `dataString` is used afterward, in the comparison against "-1". The alias adds nothing, so I can await straight into `dataString`. The comment and the rule stay exactly as they are: a 2xx body of exactly "-1" is a failure, and anything else, including an empty body, is a success. In the URL validator, `result` holds the `Uri.TryCreate` check combined with the http/https scheme test and is returned right away. Returning the expression directly keeps the same short-circuit order and the same try/catch around it.

Both edits are purely local renames and inlinings. No callers change. Tests should confirm that a "-1" body still counts as failure while an empty body still counts as success. They should also confirm that the validator still accepts http and https absolute URLs and rejects relative URLs and other schemes.